Tidy up the replay-loading and tile-update code in ActionController, along with similar spots elsewhere. LoadGame and LoadLocal build a throwaway Game object that is thrown away right after. The tile update casts an already-typed value a second time. This clutter hides what the code actually does. Behaviour must not change.

In both LoadGame and LoadLocal, a new Game is created and then at once replaced by SaveFile.savedGame, and only its actions list is kept. The allocation is dead work. It also suggests a fresh game is involved, which is wrong: LoadGame even needs a comment to explain it. So I'll read SaveFile.savedGame.actions straight into actions. LoadLocal keeps calling SaveFile.Load() first, and LoadGame keeps calling UpdateGrid() afterwards. One edge case stays the same: if savedGame is null, both methods still fail when they read .actions. The old code would have failed at that same point, so I'm not adding a null check here.

In the replay step, upType is already declared as Tile.TileType, so the second cast when assigning tileType does nothing and can go. The same kind of cleanup applies in GameManager.UpdateLimit, where a local copy of limit can simply be inlined. For testing, replaying a saved game should still restore each tile's type and miner letter. The grid after loading should also match what it was before this cleanup.